The FrmMove3 dialog code is hard to read. The cancel handler still carries the designer's default name button2_Click. One condition checks radioOther.Checked twice. The digit-only key filter compares against a bare 8 and declares an unused variable. I'd like this tidied up without changing any behaviour.

The cancel button's Click is wired in the designer file to button2_Click, a leftover default name that no longer matches the control, btnCancel. I'll rename the handler to btnCancel_Click and update the designer's event hookup at the same time, or the form won't compile. In the confirm logic, radioOther.Checked is ANDed with itself, which is redundant, not a bug. It is probably a typo for some other radio button. I won't guess at one, though, since collapsing it to a single check keeps the current behaviour exactly.

In txt_KeyPress, the TextBox cast of sender is never used. I'll drop it and compare against (char)Keys.Back instead of the literal 8. Both are the same backspace value, so digits and backspace still pass and everything else is swallowed. Note that paste still bypasses this filter, as it does today. A quick manual check should cover three things: Cancel closes the dialog, "Other" with empty begin/end fields still triggers the existing empty-field check, and letters are blocked while backspace still works.